The binary tree puts values in the wrong place for types whose CompareTo returns a signed value other than exactly 1 or -1. Characters are one example: there CompareTo returns the difference of the codes, so larger values land on the left. Insertion should follow the sign of the comparison, so the tree stays ordered for any IComparable type.

In dodajCvor the current code sends a node left only when trenutni.Vrednost.CompareTo(cvor.Vrednost) equals exactly 1, and right only when it equals exactly -1. Every other result falls into the final else branch, which recurses into LevoDete. The existing comment there already admits this: a result of 5 or -3 always lands on the left. CompareTo only promises the sign, not the magnitude, so for char, where it returns the difference of the codes, 'z' inserted under 'm' goes left instead of right. I considered mapping the result through Math.Sign or adding more special cases, but checking > 0 and < 0 is the direct fix and keeps the existing structure.

A result of zero still reaches the else branch and goes left as before, which the existing test relies on: the equal value ends up as glava.LevoDete.DesnoDete. The comment about arbitrary signs becomes false and should go. A test should build a char tree with 'm', 'a' and 'z', then confirm through the private glava field that 'a' is the left child and 'z' is the right child.